The internal scraps report in the DIZAYN production analysis section does not build: its initializer points at the logged-in user through a fully qualified path that does not resolve. The report should compile and show the current company's logo in its header.

`xrpInternalScraps.Initialize` sets `xrpbLogo.Image` from `Pelroto.Login.CurrentUser.Company.Logo`, then copies the chart and binds the scrap details. The forms in the neighbouring sections write plain `Login.CurrentUser` from inside `Pelroto.Forms.Sections...` namespaces. That suggests the `Login` class lives in `Pelroto.Forms`, so `Pelroto.Login` probably names nothing and the whole report fails to compile.

I could add a using directive and write `Login.CurrentUser`. This file, though, spells every type out in full, like a designer file, so I'll keep that style and write `Pelroto.Forms.Login.CurrentUser`. Nothing else in `Initialize` needs to change. I should still search for other files that use `Pelroto.Login`, since the sections are also being renamed from IXRARIA to DIZAYN. A test should build the report after a login, call `Initialize`, and check that `xrpbLogo.Image` is the current company's `Logo`.